Two reward-claiming bugs need fixing. First, the achievement notice is reused for every completion, and its reward button also claims rewards for achievements it showed earlier. It should pay only for the achievement on screen. Second, a MANUAL achievement that is not marked repeated behaves like a repeating one when claimed: it resets and advances instead of paying its fixed gold once and staying claimed. Players either get gold they should not, or claim gold over and over.

In AchievementPanel's Setup, the reward button gets a new onClick listener every time, and the existing comment admits this. Panels in the profile window are rebuilt, so that is harmless there. The notification panel is reused, though, so each new notice stacks another closure. One click then marks earlier achievements as received and adds their gold too. The fix is to clear the button's listeners before adding the new one, so the button claims exactly the achievement it shows. The same click handler also calls GetComponentInParent<ProfileWindow>().Setup() unconditionally. The notice is probably not inside a ProfileWindow, so that lookup should be null-checked. Only a panel that sits in a window rebuilds it.

The level-advance condition is grouped wrongly. Today it reads "repeated FUNCTION, or any MANUAL with levels left", so a non-repeated MANUAL achievement resets rewardReceived and advances. I'll make repeated a requirement for both branches, which lets a non-repeated MANUAL achievement pay once and keep its button hidden. Separately, in AchievementsUI the hide coroutine should only deactivate the notification if it still shows the achievement it was started for. Otherwise an older timer could hide a newer notice.

For tests, the profile-window test should set achievement "2" to non-repeated with a fixed gold value, claim it alongside "1" and "3", check the gold total, and check that its button stays off. The notification test should show a later notice for "9", click it, and confirm only its 20 gold is added while "1" remains unclaimed.